The element code no longer compiles, and hierarchical names for elements with a parent run space can't be produced. The parent run-space property is evidently typed more generally than the run-space class that has the root check. The wanted outcome is a clean build with the name and display-name behavior unchanged: return the element's own name when there is no parent or the parent is the root, and otherwise build the hierarchical form.

Both the hierarchical-name property getter and GetHierarchicalDisplayName call IsRoot directly on ParentObjectRunSpace2. The compile failure there suggests that property is declared as a base or interface type that has no IsRoot. The same thing shows up in the run-space creation path, where GetRunSpaceContext is reached through a cast to ElementRunSpace. I'll do the same here. When the parent is null or is the root, the getter still returns Name and the display-name method still returns DisplayName. The null check is evaluated first with short-circuiting, so the cast only runs when there is a parent.

I could instead change the declared type of ParentObjectRunSpace2. That reaches further than I want. A direct cast also throws if some parent is not an ElementRunSpace, so it is probably worth checking which types can be assigned to that property. A test should cover three cases: no parent, a root parent, and a non-root parent. The first two should return the plain name, and the third the hierarchical one.